Running out of time is meant to forfeit the points gathered in that round, but no test checks this. A timed-out round could still show a score or push a real entry out of the high-score table, and a long wait on the level-complete screen could change the saved score. I want tests that catch any such regression.

The out-of-time test collects a Gem, tilts the board, waits past the limit and then only checks that "Out Of Time" is shown and that the ball has stopped moving. It never checks what the score becomes, so I will assert that Text("Score") reads "Score: 0" there. The high-score test plays a round that scores and quits, but no round in it times out. I will add a run that loads a full table of 95 down to 5, hits a Gem, waits 32.5 seconds and quits. HighScore9 must still be 5. Without the forfeit, the Gem's 15 points would have pushed the 5 out, so this assertion pins the rule.

The level-complete test reads the panel score after Key and Door and then goes straight to the main menu. I want it to press Escape twice and wait 46.5 seconds before tapping Main Menu. That wait is far past the time limit, so the saved HighScore0 must still match the panel value. This checks that a finished level cannot later be treated as timed out, and probably also that pausing and resuming does not disturb it. These are test-only edits, but the game logic still needs a look to confirm it behaves this way.